The OffMeshLink blocks store their null check in a local called `flag`. That name does not say what is being tested, so the branches are hard to read. I want a descriptive name in every such block, with no change to behaviour, so that future maintainers understand the check at a glance.

In this block, `OffMeshLinkIn.Value` is cast with `as` to OffMeshLink. The result is compared as UnityEngine.Object against null, and the outcome is kept in `flag`. If the check fails, errorMessage is set to "OffMeshLink is NULL" and the "Error" trigger fires. Otherwise `colliderOut` gets `offMeshLink.collider` and the default trigger fires. The comment already explains that Unity's equality treats destroyed links as null and that the cast turns wrongly typed inputs into null. The `flag` name is the only unclear part. I am renaming it to `isNotNull`, which reads correctly in both `!isNotNull` and `else if (isNotNull)`.

The redundant `else if` could become a plain `else`. I am leaving it alone to keep this a pure rename. The same pattern appears in the sibling blocks for rigidbody, camera, audio, renderer and others, so they all get the same rename. A test should confirm that null, destroyed and wrongly typed inputs still fire "Error" with the same message. It should also confirm that a valid link still outputs its collider.